The reflection-based copying into the XML objects has redundant control flow: `continue` statements that change nothing, and a one-use temporary for date formatting. This makes the loops harder to read. Tidy it up without changing the copied values or the date format.

The constructors walk the fields by reflection. One branch copies a network device field as it is. The other reads from `device.printDevice` and turns a `DateTime` into a string with the pattern "yyyy-MM-dd HH:mm:ss.ffff". In the first loop, both `continue` statements are the last statement of their branch. After the if/else and the nested if, only closing braces follow, so the iteration ends there anyway and the `continue` only suggests skipped work that does not exist. In the later constructor, `tempDate` is used once, right after it is assigned.

I could restructure the loop into an early-continue style. But the if/else is already there, so dropping the dead `continue` statements and inlining the cast and format call is the smallest change that reads clearly. The cast to `DateTime` behaves the same inlined as it did through the local. A test should build objects from a sample device and check that every field matches what it gave before, with dates still formatted to four fractional digits.